The `Where` method in `BotBrain`, which turns a world position into a phrase like "to my right, way over there" or "upstairs in the kitchen", is hard to read and review. Its locals are named `vector`, `num`, `text`, `text2` through `text7`, and the code is cluttered with redundant `(Component)` casts. I want the method cleaned up so that each value's role is obvious from its name. The output must not change at all: every threshold and every phrase stays exactly as it is now, for both the bot's own view and a listener's view.

`Where` starts from the bot's position and yaw, with the pronouns "me" and "my". If the phrase is for a listener who exists and is not disabled, it switches to that listener's position and pronouns. For the yaw it uses their `localCamera` yaw when there is a camera and otherwise their transform yaw. It flattens the offset to get a horizontal distance and treats a height difference over 2.5 or under -2.5 as upstairs or downstairs. It looks up the room of both the target and the origin. It then returns, in order: "right next to" when the distance is under 3.5 and there is no floor change; "in <room>", prefixed with the floor word if any, when the target's room is known and differs from the origin's; the floor word plus a direction when there is a floor change; and otherwise the direction alone. The direction comes from `Vector3.SignedAngle` against the yaw's forward vector: under 40° is ahead, over 140° is behind, a non-positive angle is left and the rest is right. ", way over there" is added past 30 m, except for "the truck" and the floor-plus-direction phrase.

The logic is fine. The problem is naming. With `text3`, `text4`, `text5`, `text6` and `text7` all strings, you have to trace each one back to learn whether it is a floor word, a room or a direction. That makes the room-precedence branch especially easy to misread. I'll rename them by role: `origin`, `yaw`, `who`/`whose`, `offset`, `dist`, `rise`, `floor`, `room`, `originRoom`, `direction` and `far`. The existing comments already describe the logic in these terms, so the new names will match them.

I could also restructure the method: flip `!(num4 > 0f)` into a plain `> 0` check, or flatten the nested ternaries into ifs. I'll leave the control flow as it is. `!(angle > 0f)` and `angle <= 0f` differ for NaN, and I don't want a cleanup to change behaviour in that corner. Keeping the branch order also means the rename can be checked mechanically. I will drop the `(Component)` casts on `listener` and `listener.localCamera`. Those casts only matter if `transform` isn't reachable directly on those types. `PlayerAvatar` and the camera are probably Unity components that expose `transform`, but that still needs a compile to confirm.

The edge cases have to keep behaving the same. A disabled or null listener must still fall back to the bot's own view even when `forListener` is true. The 3.5 check must still be skipped when there is a floor change. A null target room must still fall through to the direction. Target and origin in the same room must still use the direction rather than the room name. "the truck" must never get the far suffix. Since only names change, no callers are affected. The method is private and its signature stays the same.

A test should pin the outputs at each boundary. At 3.4 m on the same floor it should say "right next to me". At 35 m and 90° in the same room it should say "to my right, way over there". A rise of 3 m into a different room should say "upstairs in <room>". A far target in "the truck" should get no suffix. For a listener, "you"/"your" should be used and left/right should follow the camera yaw rather than the body yaw. Running these before and after the rename should give identical strings.